At the end of a round, the player's XP award is forced through an integer conversion before it is added. That can drop part of a boosted reward, or is at best an unneeded conversion. The player should receive exactly the computed amount, with the first-box cap unchanged.

In UI_EOR, HtrGame.S_Xp grows by a conditional amount. While HtrGatcha.S_BoxesUnlocked is zero, the gain is Mathf.Min(xpReward, HtrGame.CurrentXpToLevel), so at most one level-up can happen. After that, the full xpReward is added. The whole expression is wrapped in an (int) cast. Because the reward is described as boosted, xpReward is probably fractional. If HtrGame.S_Xp can hold a fractional value, the cast quietly truncates each award. If everything is already integral, the cast does nothing. Either way, it is not needed.

I will drop the cast and leave the cap logic alone. Rounding explicitly would still invent a policy the rest of the XP code does not appear to use. This only compiles if S_Xp's type can take the result of Mathf.Min and xpReward directly, so I need to check that type and any other place that reads S_Xp as an integer. A test should give a fractional boosted reward with boxes unlocked and check that the full value is added. It should also check that with zero boxes the gain still stops at CurrentXpToLevel.